When rifts are placed at specific points, either directly or as quest targets, the rift spawn manager clears each point and then spawns the configured rift there. Clearing the point currently counts as a normal despawn, so the manager can immediately refill the zone with an extra random rift before the intended one is placed. Zones with no spawn info can also hit a null reference or spawn rifts they should not. Rifts should appear only where intended.

Right now `HandleDespawn` runs whenever a spawn point despawns. If `spawningState` is on and `totalSpawns` is below `riftsInfo.spawnMin` for the zone, it calls `CreateSpawn(true)`. The loop that respawns a list of points, and the quest path that clears range and places a target rift, both call `point.Despawn()` and then `point.Spawn(riftConfig)`. That despawn fires the refill logic in the middle of a deliberate replacement. So a random rift can be created, possibly on the very point I am about to reuse, or the count can overshoot. I want the despawn in those replacement paths to skip the refill. The cleanest way is a small helper that saves `spawningState`, sets it to false, despawns, and restores it. That is simpler than unsubscribing the handler or adding a flag parameter to `Despawn` on the spawn point class.

Separately, `HandleDespawn` and the non-dungeon branch of `CreateSpawn` rely on `spawnInfo`. When that is null, I'll skip the refill and set `maxSpawn` to 0 so nothing spawns. Dungeons still use `_riftSpawnData.spawnPoints.Count`. Restoring the previous state matters because the helper may run while spawning is already off. A test should check that replacing a rift at a point leaves `totalSpawns` unchanged with no extra rift created. Another should check that a zone with null `spawnInfo` spawns nothing and doesn't throw.